The operational report screen (frmRelatorioOperacional) does not build or open properly. Its code file declares the grids, date picker, data set, table adapters, report viewers, splash manager and edit flags by hand, but the form has no designer part that actually creates and lays out those controls. It also imports namespaces that are probably not available to it. I want the form to compile and open with its tabs working. It should load the day's loading, tapping and burden-change data for the current furnace, and save edits. Supervisors rely on this screen for the daily shift report.

Right now the form's main code file carries a block of private fields that normally belong to the designer part of a Windows Forms class. These include the grid control named c, gridControl2, dtConsultaBoletim, the banded grid views and columns, boletimCarregamentoDataSet and its table adapters, the Relatório tab page, both ReportViewers, splashScreenManager1 and painelFechamento. The same block also holds the editouCorrida, editouCarregamento and editouAlteracao flags, four service fields and a Point called CordenadasMain. Nothing in this file builds those controls, so the form cannot be assembled as a designer form. The file also imports RalnoTia.WF.Core and RalnoTia.WF.Core.Model, which probably don't resolve in this project.

The fix is to give the form a proper designer-generated partial, with a Dispose override and an InitializeComponent that creates the controls. Once that partial declares the fields, the declarations in this file would collide with them as duplicate members, so the whole block has to come out of here. I could keep the declarations in this file and have the designer half only instantiate them. But the designer rewrites its own field list whenever the form is edited, so keeping them here would break again on the next edit. One place for the declarations is the convention the rest of the project should follow. Before deleting the edit flags, I need to confirm they are redeclared elsewhere in the class, because the save helpers still set editouCarregamento and editouCorrida to false. The same goes for the service fields and CordenadasMain: I need to check that nothing still reads them, or that they live in the other part. I'm dropping the two Core usings on the assumption nothing here needs types from them. I should check that after the move.

Names have to stay exactly as they are, odd ones included, like the grid called c and the accented Relatório tab. FillboletimCorridas and the save routines refer to them. The save helpers should call CloseEditor on the focused view and EndEdit on the binding source before calling the adapter's Update. Without that, a cell still being edited would not be written.

A test should open the form against a seeded database with the furnace set to 1. It should check through reflection that only today's rows for that furnace reach the loading and tapping grids, leaving out furnace 2 and yesterday's data. It should also confirm that saving from each tab persists edited cells and clears the matching edit flag. Any confirmation boxes along the way need to be answered automatically so the test does not hang.